The sensor-event decoding in this job parser sets its normalized action codes with bare integers such as 56, 48, 81, 17, 22 and 96. Each branch carries only a bit-pattern comment, so a reader cannot tell that 81 means tamper or 112 means low-battery restoral. The same mapping is repeated across sibling parsers, some written in hex and some in decimal, which makes the parsers hard to compare and easy to let drift apart. The normalized codes should read by meaning here and stay identical to the values used elsewhere. The produced values must not change.

The code tests bits of the raw sensorAction word in a fixed priority order. It checks 0x0020, then 0x0001, 0x0040, 0x0004, 0x0002, 0x2000, 0x0400 and 0x0100, with nested checks on 0x0008, 0x40 and 0x0002 inside some branches. Each branch overwrites sensorAction with a normalized decimal code. The comments beside those values only spell out the binary form, for example "11 1000" for 56, and say nothing about what the code means. The final else says the default 96 is stored when no tested bit is set.

The problem is readability and consistency, not behaviour. The same table lives in at least two other parsers. One writes it in hex (0x38, 0x30, 0x51 …) and the others in decimal. Also, one of them lacks the standalone 0x0040 → tamper branch that this file has. That difference is easy to miss while every result is a bare number. I'll replace each literal with a named event constant: UNBYPASS, BYPASS, TAMPER, ALARM, TROUBLE, LOWBATT, SUPERVISORY, RESTORALS, CANCEL, LOWBATTRESTORALS and TROUBLERESTORALS. I'll do it the same way in the sibling parsers so all of them share one vocabulary. I considered only improving the comments, but that would still leave the value defined once per file.

The constants must keep exactly the current values: 56, 48, 81, 17, 22, 20, 18, 16, 24, 112 and 96. The hex file's values match these, since 0x38 is 56 and 0x70 is 112. Both tamper branches in this file should use the same TAMPER constant. The names must be reachable from this class, and I still need to check where they are declared and that no existing name collides. The existing bit-pattern comments can stay; they still describe the values. A related change in another parser names the upload-to-properties flag as well, in the same spirit.

Tests should pin each branch's output against the current numbers, including the 0x0040-only tamper path and the default 96. They should also confirm that this parser and its siblings give identical codes for identical inputs wherever their branch order agrees.